Recording routes for a patient crashes when a route's service is not linked to a research. When the system should warn "Услуга … не является услугой на исследование.", it throws a null reference error instead. The same happens when printing referrals that contain such routes. The user should see the warning and be able to fix the row and retry. Printing should skip these routes instead of failing.

In the branch where `research == null`, the code still sets `route.Research.FetchAttributes`, calls `route.Research.Fetch(false)` and reads `route.Research.DisplayName` for the message box. The branch exists because no research was found, and `route.Research` is probably null here as well, so the warning path throws before the buttons are re-enabled. The user is left stuck. I'll fetch the display name on `route` itself, using the same `SSDisplayName` path and `Fetch(false)`. The route is the object the user actually picked, so naming it in the message is reasonable. The rest of the branch stays unchanged: `BackFromLisButton`, `BackFromPrintButton` and `RecordBut` are re-enabled.

The print loop has the same assumption. It casts each `ROUTE_RECORD` to `ROUTE_TO_DIAGNOSTICS` and dereferences `Research.DirectionPrintTemplate` without checking `Research` first. I'll add that null check so such routes drop to the normal path and are not sent to `PrintRouteToDiagnostics`. The referral list's loop that builds `routesWithDirPrint` needs the same guard, so I'll fix it too.

A test should record a route whose service has no research and assert two things: the warning names the route, and the buttons become enabled. A second test should print a referral that mixes diagnostics routes with and without a research, and check that nothing throws.